In the SQL Server backup and restore code, several local variables are named in ways that hide what they hold. The backup loop keeps the whole command-line argument string in a variable called as if it held a database name. The restore path uses "index" names for values that are actually the dump's database name and the trimmed restore data and log folders. Anyone tracing or changing how command lines are built has to work out what each one really contains. I want these locals named for their contents, with no change in behaviour or in the arguments passed to the helper.

In the backup loop, each database name from arrDatabase goes into a string.Format call. That call builds a mode-1 argument line: server, bracketed database, user, password, backup path, status path, four file names and three empty quoted arguments. The result is stored in strDatabaseName, traced with the password masked, and passed to Util.ExecuteShellforSQLExchange. So the variable holds command arguments, not a database name. The same loop also uses sDbName for the real name, which makes strDatabaseName look like a duplicate of it. I'll call it sCmdArgs. That matches sOnlyCmdArgs, which the restore side already uses for the same kind of value.

The restore path is worse. fIndex starts as the part of dbFile after the last backslash, with ".dmp" removed. That is the database name stored in the dump, so it becomes sDumpDbName. RpIndex and DpIndex hold the folder part of dmpDetails.sRstLogPath and sRstDataPath, taken up to the last backslash. Naming them sRstLogPath and sRstDataPath mirrors the struct fields they come from, just as sDMPDataPath and sDMPLogPath already mirror their own sources. The other option was to rename the struct fields or add a helper for the repeated Substring/LastIndexOf pattern. That would touch code outside these blocks and mix a behaviour-relevant change into what should be a pure rename, so I'm keeping it to locals.

I need to keep every expression the same apart from the names. The mode-2/mode-5 condition mixes && and || without grouping the first three comparisons. It stays exactly as written, including the order of the data and log comparisons against the renamed variables. The trailing-backslash trimming in the else branch keeps its assignment targets. The mode-5 argument line must still pass the dump name third, then the restore database name, then the data folder, then the log folder. Swapping sRstDataPath and sRstLogPath there would quietly send the data and log folders in the wrong order, so I'll check that position carefully.

There are real edge cases here, but I'm not changing them in this pass. The existing comment notes that dbFile without a backslash makes Substring throw. The same LastIndexOf pattern on the restore and dump paths has that risk too. The ".dmp" replace is case-sensitive. None of this changes under a rename. I'll only make sure the comments next to these lines still read correctly. The password-masking comment mentions the quoted form and no variable names, so it doesn't need editing.

Nothing else should need to change. These are method locals, so no other code can refer to them. It's still worth a quick search of the project for strDatabaseName, fIndex, RpIndex and DpIndex, in case a similarly named member elsewhere was being shadowed. The build will catch any reference I miss.

For testing, the useful check is that the generated command lines match exactly. For a sample database, the mode-1 backup arguments and the masked trace line should be the same string as before. For restore, one case where the dump name and folders match the targets should yield the mode-2 line. One case where they differ should yield the mode-5 line with the dump name, target name, data folder and log folder in that order, and trailing backslashes trimmed. Comparing these strings catches any argument accidentally swapped during the rename.